The settings-form test only checks that a help thread exists. It never drives the form through show and close, and it never checks that the help thread actually finishes. Tests should confirm that the help thread ends cleanly. That run is fragile under Mono on X11 when windows open under the mouse pointer on two UI threads. Exceptions that tests call through reflection also lose their original stack trace, which makes failures hard to read.

The test fixture's constructor sets up a working directory and the ja-JP culture, but it leaves the mouse pointer wherever it happens to be. A test that opens the form while the help thread runs its own window means two UI threads show windows at once. If both come up under the pointer, Mono's X11 driver can break, because it probably shares one hover timer between those threads. Parking the pointer in the primary screen's bottom-right corner, one pixel inside its bounds, keeps it away from any window without touching test logic. This is easier than trying to sequence the two threads. A comment should explain why the pointer is moved.

The reflection helper rethrows with `throw e.InnerException`, which resets the stack trace. I'll use ExceptionDispatchInfo.Capture(...).Throw() instead, so the original trace is kept. A trailing `throw;` satisfies the compiler. The settings test should then answer the message box with No, show and close the form, and assert that the help thread joins within 5000 ms.